The receiver protocol class is hard to read because many locals have cryptic or misleading names. `eventTypeStr` holds an integer, `bytesTestCount` is a bit mask, and the event serializer uses two-letter names such as `el`, `sn`, `bn`, `mk`, `ff`, `fs` and `rt`. Maintainers who touch the parsing and serialization code have to decode these names before they can change anything. I want the locals in this file to have names that say what they hold, and small redundancies tidied up. Protocol output and parsing behaviour must stay exactly the same.

This class parses inbound key/value data into receiver events, schedules and exceptions, and serializes them back into `&KEY=value` strings. The logic works, but the local names hide its meaning. In `ParseReceiverEvent`, `eventTypeStr` is the result of `GetValueAsInt32("0804", 0)`, so it is an int, not a string. It is used again further down where type 11 forces `IsTransient = true`. In the exception bitfield loop, `bytesTestCount` doubles from 1 while below 64 and acts as a single-bit mask against each character. `ParseSynchronizationEvent` reads key "82" into `lsStr` and `le`, although the value is the sync scope decoded as the character minus 64. `ParseReceiverStatusInfo` calls the "87" value `servType` and its result `receivStatusInfo`. Worst is the event serializer, where `el` is the numeric type written to 0804 and six two-letter strings feed 0805 through 0810.

I plan a rename-only pass with no behavioural change. The new names follow what each value already is. `eventType`, `bit`, `scope`/`scopeStr`, `statusType`, `receiverStatusInfo`, `scheduleException` and `listData`/`values` fit the helpers they belong to. In the serializer, each name matches the field its comment or usage describes: `typeNumber`, `serialNumber`, `buttonNumber`, `channelsMask`, `batteryFlag`, `position` and `controllerType`. In the controller button writer, `ctr`/`chs` become `buttonKey`/`channelsKey`, because they are key prefixes, not values. I rename them the same way in both the filled-slots loop and the padding loop so the two loops still read alike. The single-button writer's `channelsCall` becomes `channelsMask`, since it holds either 'P' or the mask character. `bitPositionOfEnum` is really the flag value passed to `Math.Log`, so it becomes `dayFlag`.

Two small tidy-ups go along with this. In `ParseLongControllerSerialNumber`, `sn` is declared as "" and then overwritten at once, so I declare it at its first real assignment. In `ParseVirtualControllerUsedEvent`, the explicit cast of `new VirtualRemoteControllerUsed()` to `AbstractRemoteControllerUsedEvent` is unnecessary, because the method's return type already handles the upcast. I could have added comments to explain the old names instead, but better names remove the need for those comments and keep the existing comments accurate.

The main risk with renaming in C# is collisions. A local cannot share a name with another local in an enclosing or sibling-visible scope of the same method. I need to check that names like `serialNumber`, `channelsMask`, `position` and `eventType` do not already exist elsewhere in the serializer or parser methods. The serializer already has `eventType` from `ReceiverEventFactory.ToEnum(e)`, which is why the integer there becomes `typeNumber`. I also need to make sure no renamed local now shadows a field or property that later code in the same method meant to reach. With the cast removed, `e` has the concrete type. Assignments to `SerialNumber` and `ReceiverSerialNumber` should still resolve, but I should confirm nothing later in that method depends on the static type being the abstract one.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no method signatures, keys or format strings change. The "&0804=" through "&0810=" sequence, the '@' padding, the `PadLeft(2, '0')` key formatting and the `0x40` battery character all stay as they are.

Tests should show that behaviour is identical. A round-trip test should serialize a `RemoteControllerUsed` event and confirm the 0804–0810 values. Another should parse a type-11 event and confirm it is transient. A sync event with scope character '@' plus N should yield `(SyncData)N`. An exception bitfield whose second character has bit 1 set should map to exception 7. Existing tests over these paths should pass without any edits.